Callers of PodajSlownik take the returned view and add their own conditions to its RowFilter with " and ...". The view comes back with no filter, so the combined expression is not valid. Both overloads, by Kod and by Guid, should return a view already filtered to its own dictionary, so that callers can extend the filter.

Right now PodajSlownik(Guid) returns the DefaultView of a copy of Pozycje(metaSlownikID, null, true) and leaves RowFilter empty. PodajSlownik(Kod) returns the DefaultView of PodajKopieSlownika(kod), also unfiltered. Callers that take the view and append " and ..." end up with an expression that starts with "and", which the DataView filter parser probably rejects. I will set RowFilter to NameFactory.ad_Slownik.mslo_ID = 'metaSlownikID' in the Guid overload. If Pozycje already returns only that dictionary's rows, the filter changes nothing in the data, but it gives callers a base condition to build on.

Rather than repeat the filter in the Kod overload, I will route it through PodajGiudDlaMetaslownika(kod) into the Guid overload, so both follow one path. PodajKopieSlownika stays available for callers that want a plain DataTable. A short doc comment records that callers may append " and ...". Tests should check that the returned filter is non-empty and names mslo_ID, that appending " and ..." gives a valid filter, and that the Kod and Guid overloads return the same rows. The test fixture setup is also getting the JST subsystem factory assigned, which these checks probably depend on.